Saving a cashbox from the edit form stores the wrong permissions. A regular box whose separate-expenses option is hidden is always rejected with "لا يقبل هذا الصندوق إضافة أبواب صرف جديدة." even when the user never asked for separate expenses. With spending allowed, every listed user becomes a spender and the chosen expense users are ignored. With spending off, the chosen expense users are still saved as spenders. Admins also grant view access to every listed account, even unchecked ones. Saved permissions should match exactly what the user selected.

In the save path, a non-daily box adds the "no new expense categories" error whenever `separateExpenses` is `ViewStates.Gone`, whatever its state. Being hidden only means the option is unavailable. The error should fire only when the option is hidden and still `Checked`, meaning a separate-expense request that the box cannot honour. A hidden checkbox can probably keep a stale checked state, so this still catches that case without blocking ordinary saves.

The `spendUsers` assignment has its branches backwards. When `dailyCashbox || spendingAllowed.Checked`, it stores all of `checks.Keys`. Otherwise it stores `expenseUsers`, so the hand-picked spenders only survive when spending is off, which is when they should not exist at all. The intended rule is that a daily box makes every listed user a spender, a non-daily box with spending on uses `expenseUsers`, and spending off stores an empty list. I'm keeping the daily branch as it is because the daily source permissions also use `checks.Keys`. The existing rule that a visible separate-expense box with spending on needs at least one expense user now lines up with what gets saved. I'll update the comment above the assignment to match the new rule.

For admins with listed users, `viewUsers` is built from every key in `checks`, so unchecked accounts gain access. I'll filter to pairs whose checkbox is `Checked`. If nothing is checked, the result is an empty string rather than falling back to the else branch, because the condition still tests `checks.Count > 0`. That seems right, since the admin explicitly cleared everyone. Tests should pin down four things: no error for a hidden, unchecked separate-expenses option; `spendUsers` equal to the expense users with spending on and empty with spending off for non-daily boxes; all listed users for daily boxes; and admin `viewUsers` containing only checked accounts.